DescribeNames in ReportText builds its list of names through a helper known only as z.A, and the NamesShown doc comment refers to it the same way. That name says nothing, so readers cannot tell what formats the list. Both should point to a clearly named, locatable helper, with output unchanged.

Today, when more than one name is left, DescribeNames returns StringTable.GetString35(), then left.Count, then GetString72(), then the result of z.A(left, NamesShown, null), then GetString73(). With exactly one name it takes an earlier branch built from GetString70(), left[0] and GetString71(). The NamesShown constant, set to 10, caps how many names go to that helper, and its summary names z.A. The only problem is that this name is unclear. I want the call to go to AlraDex.Core.Watch.Glue.Names, written fully qualified so it resolves without a new using directive here. The comment on NamesShown should name the same method so the two stay in step.

The arguments stay as they are: left, NamesShown and null. So if Glue.Names behaves like z.A, the message text should not change. That still needs a check: its signature and its handling of the null third argument should match. Other places that call z.A probably need the same update. A test should give DescribeNames more than NamesShown names and assert the exact string, including the count. It should also cover the single-name branch.